The use-case revision wrappers read SubtypeName and Note through runtime casts to IDiagramElementRevision or IDependsRelationshipRevision, even where the variable's own type should already offer the member. These casts make the subtype filters and Note getters noisy. They also make them fragile: a revision object that lacks the cast target fails with an InvalidCastException during enumeration instead of at compile time. Subtype filtering and Note reads should use the revision types directly, so the compiler checks them and their behaviour stays the same.

Today the wrapper getters filter Instance.DiagramElements down to IAbstractDiagramEdgeRevision and then cast each one to IDiagramElementRevision to compare SubtypeName against the full NeedsLink or RepresentsLink type name. The Note getters likewise cast Instance to IDependsRelationshipRevision before reading Note. The sibling revision helpers for RepresentsLink, ActorNode, PersonaNode, UseCaseDiagram and UseCaseNode do the same in GetRevisionByRevisionPointId and GetRevisionsByRevisionTime. Each cast is a runtime check, and a mismatch surfaces only when the query runs.

I plan to drop the casts and read SubtypeName and Note straight off the typed variable. This compiles only if the edge, node and diagram revision interfaces, and the Instance type behind Note, expose those members. That probably means they inherit from IDiagramElementRevision or IDependsRelationshipRevision, which I still need to confirm. An alternative is a shared helper that does the cast once. That would only hide the runtime cast rather than let the compiler check it, so I prefer typing the members.

Behaviour otherwise stays put. The Instance null guard in the Note getters remains. The comparison is still exact, case-sensitive string equality against the same literal names. Source order is kept, and each wrapper is still built with the same session. Several comments still say "the cast throws if the revision lacks IDiagramElementRevision", and the Note comment refers to a cast rule. Those comments will be stale and probably need rewording. Tests should check three things: only elements with the matching subtype name are wrapped, other subtypes are excluded and null is returned when nothing matches, and Note returns null when Instance is null.